In the main form, several menu items and toolbar actions do nothing when clicked. Clearing the editor from the refresh button or its menu entry does nothing, and so do saving the SQL script to a file and opening a script file. Users expect these commands to work as labelled, so they need to respond again.

ClearEditors, SaveScriptFile and OpenScriptFile have the right event signature and sensible bodies. ClearEditors empties QueryTextBox and the status label. SaveScriptFile goes through GetExportDialog, and OpenScriptFile uses OpenFileDialog1. None of the three is connected to any control, so RefreshButton.Click, MenuItem26.Click, MenuItem16.Click and MenuItem17.Click do nothing. The same gap runs through the other partial files of MainForm: the cut, copy, paste, undo, redo and find handlers, the context menu Opening handler, and the QueryTextBox text-changed, drag and key handlers are all unwired as well.

I could add AddHandler calls in the constructor or in the designer file. The project's convention elsewhere is Handles clauses, as with SaveItem.Click in DiagramForm, so I am adding Handles clauses that tie each method to its control. ClearEditors takes both RefreshButton and MenuItem26 in one clause. I need to check that the designer declares these controls WithEvents and that no AddHandler already exists, because that would fire each handler twice. A test should click each control once and check that the handler runs exactly once, for example that the editor ends up empty.